The request builder in the shared networking code hard-codes every API path as a string literal, such as "account/login", "evviToDevices", "pairedDevices", "inhalerEvent", "patient/account", "userDevices" and "inhalerEvent/addEvents". Several of these appear more than once, and other parts of the app likely refer to the same endpoints. When a route changes on the server, every copy has to be found and edited by hand, and a typo only shows up at runtime. The paths should be defined once in a shared place and reused everywhere, with no change to the URLs actually requested.

Right now each request method in this class passes a raw path string to getUri or getUriWithPathParameter. Some methods then append more on top. GetPairedDevicesRequest adds "/" plus the patient id. GetLastSyncedInhalerEventRequest adds "/lastSyncForDevice/" plus the device id. GetDeleteUserDeviceRequestUri formats the user device id onto the "userDevices" base. "evviToDevices" is written twice, once for the device lookup and once for creation, and "userDevices" is also written twice. That duplication, along with any copies elsewhere in the project, is what makes a route change risky.

I'll add a shared constants class, ApiConstants, and make each method refer to it: LoginPath, EvviToDevices, PairedDevices, InhalerEvent, AccountPatients, UserDevices and CreateInhalerEvents. I'm keeping the existing structure as it is. The id suffixes and the "/lastSyncForDevice/" segment stay where they are. Only the base path strings move into constants. I could turn every full route into a format template, but that would change how URLs are built and carry more risk than this cleanup needs. Constants with the exact same string values keep the requests byte-for-byte identical. The Post for login and the email and password headers stay exactly as they are.

The thing that could quietly break is a constant value that doesn't match the literal it replaces. CreateInhalerEvents must equal "inhalerEvent/addEvents". AccountPatients must equal "patient/account". LoginPath must equal "account/login". Casing matters for "evviToDevices" and "userDevices". The constants class is new, so it has to be added to the shared project and its namespace has to be reachable from EvviTo.Shared. Other files that hard-code the same paths should probably switch over too, and I'll need to search the project for them.

A test should build each request and URI through this class and compare the resulting URLs against the known strings. That covers the appended ids on the paired devices, last-sync and delete user device paths, plus the method and headers of the login request. Those checks show the refactor changes nothing on the wire.